On machines where the EA App is installed, the EA App detector points at the client's install folder, not ProgramData\Origin\LocalContent, so it checks and uses the wrong directory. It should always use LocalContent as its cache folder. It should be marked unavailable only when that folder is missing, so EA games are found reliably.

Right now the constructor sets _eaPath to whatever GetEAAppPathFromRegistry returns whenever that folder exists. It falls back to CommonApplicationData\Origin\LocalContent only when the registry value is empty or points nowhere. So on any machine with a working EA App install, _eaPath becomes the client executable's folder. Yet the next step logs "Validating EA App LocalContent directory" and decides DetectorVendorAvailable from whether that path exists. The client folder is not the content cache, so detection runs against the wrong place. The fallback is really the only correct choice.

I'll always build _eaPath from LocalContent. The registry lookup stays, but its result goes into a local clientPath that only produces a verbose log when the client folder is missing. That keeps some diagnostic value without letting it steer the path. One edge case: a user with the client installed but no LocalContent folder now gets an unavailable detector, which matches the doc comment I'm updating. I still need to check that the other uses of _eaPath in this class expect LocalContent. A test should confirm that _eaPath resolves to LocalContent even when the registry points at an existing folder, and that availability follows LocalContent alone.